Several CombatManager methods are hard to read for what they do. Values go through throwaway locals, boolean conditions are spelled as ternaries returning true or false, arrays are walked with index loops only to read each element, and some variables have names that no longer fit, such as a list of enemy fighters called "player fighters". I want these methods tidied so each one states its intent directly, with no change in behaviour. Combat logic, replays and refunds must work exactly as they do now, because replay reproduction depends on the same seeded random draws happening in the same order.

The combat code across the CombatManager partial classes carries a lot of noise. GetTrapsDamage declares _trapsLootMetaLevel and _damage, assigns them in separate steps and then returns _damage, when it only computes healthStat.levels[MatchSnapshot.lootMetaLevel].minValue * 0.4f. clampHealth is written as a ternary that yields false or true from an equality test. The refund loop copies MatchSnapshot.costs into a local array and indexes it just to call TryAdd on each entry. The scene reload, the NavMeshObstacle radius and the minion-order reset each go through a one-use local. None of this is wrong, but it hides what the code means.

My approach is to collapse these patterns: write direct inequalities in place of boolean ternaries, use foreach in place of index loops that only read elements, and inline single-use locals into the expression that uses them. The alternative is to leave the locals in place and just rename them. The comments already explain the reasoning, for example the radius being divided by the x scale and the reload by build index restarting the match. So the extra names add nothing, and inlining keeps the comment next to the expression it describes.

The risky spot is the memorable-death check. CombatRandom.Range(seedID, 0f, 1f, "CheckMemorableDeath") is seeded so that a replay reproduces the outcome. When I move the call into the if condition, it must still run exactly once and only when the attack is not a SKILL and the target is not grounded. Otherwise the random sequence shifts and replays diverge. The lethal-damage comparison against GetCurrentLife was already computed only inside the probability branch, so inlining it does not change when it is evaluated. In the same way, GetFighters(false) in the trap-power loop is still called once, because foreach evaluates its source a single time. ResetOrderCounters(!IsReplayAvailable) is the same as passing IsReplayAvailable == false. foreach over MatchSnapshot.costs keeps the existing null guard ahead of it. I keep the loop body the same, so the refund adds every entry in costs just as it does today.

The same cleanup applies across the other partial files so the class reads consistently. _delay in the intro state moves into the branch that uses it, and the redundant "as FSM.FSMState" casts on idleState go away. The fighter loops in the state Exit and in the remaining-fighter counts become foreach loops. _localRescPosition becomes _toCentre, since it points at hex (0, 0). In the power calculation, _playerFighters becomes _enemyFighters, because the side flag passed is false. _gladyCache becomes _fighter. _ts becomes _duration. The rounds-mode check becomes a plain OR of the three modes, and its result is combined with _moreRounds through &&. The music selection and regenerationOverTime get the same treatment. I should still check that nothing else depends on these local names, though they are locals and probably nothing does.

I am deliberately not touching how GetTrapsDamage indexes healthStat.levels or what the refund loop adds. Changing behaviour there belongs in its own task, and mixing it in would make this cleanup harder to review.

Tests should pin down that nothing moved. GetTrapsDamage should return 0.4 times the selected level's minValue. clampHealth and regenerationOverTime should be false only for MULTIPLAYER_EVENT_CONFIG. The obstacle radius should equal placeFighterSecurityMargin divided by the fighter's x scale. The rounds check should return false for non-rounds modes and true in horde mode regardless of maxRounds. Most importantly, a recorded replay should play back to the same result before and after the change, which shows that the memorable-death random draw happens under the same conditions as before.